The display's connection to the central TMS server breaks when the configured address already includes a scheme such as ws:// or wss://, because another scheme gets put in front of it. Advertisement updates save their list of image paths to an old location instead of the one the rest of the program reads it from. Image folder paths for banners, tables, logos and similar are probably joined to file names without a separator. Configuration, ad rotation and image downloads should all work again.

Right now `start` builds the socket with "ws://" + url.Trim() no matter what the caller passes. The tests pass a bare host:port/path, and that works. But if someone enters a full address in the TMS settings, they get "ws://ws://…" or "ws://wss://…", and the connection can never open. I'll keep "ws://" as the default and use the trimmed URL as it is only when it already contains "://". I prefer that to stripping a known scheme, because it keeps wss and any other scheme intact. One edge case is leading whitespace: I trim the URL before prefixing it, and the Contains check still finds the scheme inside it. Also, the settings form now creates the AppConfig folder before it writes WsConfig.dat, so a saved URL actually survives a restart.

In the advertisement handler, the list of downloaded paths goes to Assets\Ad.txt, while Global.f.adArray is set from the same list. Other code that reloads the ads at startup probably expects storage\advertisement.txt, so I'll write there. I still need to check that the storage folder exists before File.WriteAllLines runs, because otherwise it throws.

For the image folders (BannerImages, TableImages, SilkColorImages, LogoImages, ExampleImages, ImpsLogoImages), the paths have no trailing backslash. Later code probably appends file names directly, which would produce sibling files like "BannerImagesfoo.png" instead of files inside the folder. Adding the trailing separator fixes every such join in one place. I should check that GlobalStatic.CreateDirectory accepts a path that ends in a backslash.

Tests should check three things. A bare address still connects through the stub server. An address given with a scheme keeps that scheme. An advertisement message writes its list to the new file. Ideally a test also confirms that downloaded images land inside their subfolders.